Several query methods in the DORVOLIO business layer store their serialized JSON in a throwaway local variable (json, rejson) just to return it on the next line. This is noise in code that repeats the pattern many times. Those methods should return the serialized result directly, with identical output.

In this file, several methods build a JArray from a dictionary list, or a JObject with "total" and "rows" properties. Each then assigns JsonHelper.ToJson(...) to a local named json, typed var in some places and string in one, and returns that local. The local has no other use. It is never inspected, logged or changed, so it is just an extra line per method. One of these spots also has trailing whitespace after the return. Returning the ToJson call directly keeps the behaviour and reads more cleanly. I also want to apply the same cleanup to the sibling DORVOLIO file, which uses rejson the same way.

There are no edge cases here, because the expression and its value do not change. That includes a null or empty jarr, which goes through the same call as before. I'm not merging the JObject construction into an initializer, because that is a larger reshaping than this cleanup needs. Existing tests on these methods' JSON output should pass unchanged. A quick check that total and rows still serialize the same way is enough.